When a user picks one of the annexure templates (keys 1 to 4) and its template file is missing from the base directory, nothing happens and the form closes anyway. The user gets no hint that the file is absent and can't tell whether the action worked. In that case the user should see a clear "template not found" message, and the form should stay open so they can retry or pick another option.

Today each of the four branches keyed on colRowNo builds a path under Constant.BaseDir, for example BO_Annexure.xltx for key 1. It calls Process.Start only when System.IO.File.Exists is true. When the file is missing, the branch does nothing and execution falls through to the rest of the method. The comment says that later code closes the form, so the user gets no feedback. The fix is an else branch in each of the four cases that calls MessageBox.Show("Template file not found.") and returns early, which skips the closing code. I'm keeping the existing per-key structure rather than folding the four branches into a shared helper, so the change stays small. I also need to update the comment above the branches to describe the new behavior.

A test should confirm two things for each of keys 1 to 4 when the file is absent: the message appears once, and the form stays open. With the file present, Process.Start should still launch it and the flow should continue as before. The trailing else for other keys stays as it is. Process.Start can still throw if the file exists but has no associated application, so that is worth a look separately.